The attack category for light hits is being renamed from "normal" to "soft" across the project, to describe these hits better. The Red Lady enemy must keep showing her hit-reaction effect for soft hits, launcher hits and missile hits, exactly as before, with no change in behaviour.

Right now RedLadyIA.ApplyDamage2 calls the base handler first. It then spawns the directional hit effect only when the attack type is NORMAL or LAUNCHER, or when IsMissile says the hit is a missile. To orient the effect it builds a temporary "LookPlayerRef" object that faces the player and destroys it in the same call. The light-hit category is getting the new name SOFT, so this check has to test AttackType.SOFT in place of NORMAL. Otherwise it stops compiling, or quietly drops the effect for light hits if the old value stays around for a while. LAUNCHER and the missile check stay as they are.

I am doing a straight rename and not widening the condition, such as accepting every type except some heavy one, because the goal is identical behaviour. Other enemy scripts and the attack code that sets attackType probably still mention NORMAL and need the same update, and I still need to check that no serialized data stores the old name. A test should confirm that a soft hit on the Red Lady still spawns the effect and that launcher and missile hits still do too.